When a player opens a social raid, their friends are sent a "notice" mail, but nothing in the lobby shows it. A friend sitting on the main lobby screen never learns that the raid is open, and the notice stays on the server for good. The lobby's bottom ticker should roll the message "<host name> opened a social raid!" while the notice is fresh. Once a notice is more than about five seconds old by the server clock, it should be removed from the server so the mailbox does not fill with stale raid notices.

Creating a raid already delivers something: after the host calls createraid, the friend's account holds exactly one mail whose Category is "notice". On the lobby side, nothing seems to poll for those notices or show them in the bottom ticker, lblBottom. Nothing seems to remove them either. The missing piece is probably a notice updater that runs while the main layout is up. It would fetch the player's notice mails, push their text into the ticker, and delete any notice older than five seconds through the message-set call with a DEL action. I still need to look at how the ticker is driven today and whether an existing periodic updater can take this on before I add a new one.

I want the age check to use the server's clock rather than the client's frame time. Otherwise a paused or slow client could keep a notice on the server for ever, or delete it before the ticker ever shows it. The text has to match the host's display name exactly, because the ticker check compares against "H" followed by six characters of the host's id (the name the host was registered with) and " opened a social raid!".

The test sets up two registered accounts that are friends of each other. It logs in the host, finds the raid event through getevent, and creates the raid. It then enters the lobby as the friend and polls the screen for up to 200 short waits until the ticker line appears. After sleeping in real time past the five-second window and letting the game run a little longer, it asserts that the friend has no notice mails left.